The image-cutting routines in the PhoneImg namespace carry some untidy code. Both strip-cutting loops declare a cache-mode variable under a misspelled name, and each one sets it to Save twice in a row. Elsewhere a string declaration ends with a stray double semicolon. None of this changes behaviour, but it makes the loops harder to read and invites copy-paste mistakes. I'd like this cleaned up so the code reads correctly. The cutting limit, the cache modes, the strip rectangles and the output strings must all stay exactly as they are.

Both CutImg loops build strips down the image. The plain one and the one that can watermark each strip follow the same pattern. At the top of every iteration they declare an ImgUtility.FileCache variable named filceache, initialise it to FileCache.Save, and then, after a blank line, assign FileCache.Save to it again. The second assignment does nothing. The misspelling is unclear in origin but plainly meant "fileCache". Separately, the errStr declaration in the branch before these loops ends with ";;". The compiler accepts that as an empty statement, but it is noise.

The fix is purely a rename and tidy. I rename the variable to fileCache and keep a single initialisation to Save. I update every later use: the switch to Delete when cutTotal == 160, the switch to Delete on the last strip when j == i, and the argument passed to ImgUtility.CutImg in each loop. I also drop the extra semicolon. I'm not pulling the duplicated loop bodies into a shared helper, though the code suggests it. The two loops differ after the CutImg call, where only the second one handles per-strip marking. A refactor would change structure and raise the review cost of what should be a no-risk cleanup. It also doesn't need a new name. Keeping the change local means the limit logic stays exactly as it is. The check is cutTotal > 160 before each strip, returning the accumulated text plus "剪切次数达到上限了". The 160th count switches to Delete. Each strip still starts at x 0 and y j * hight.

Since the variable is local to each loop iteration, nothing outside these methods can refer to it, so no other file needs to change. I keep the other odd names as they are, such as hight and returnres. They appear in signatures or shared state, and renaming them widens the change. I need to make sure every occurrence of the old name in both methods is replaced. If one is missed, the build breaks rather than behaviour silently changing, so the compiler catches it.

Tests should pin down that behaviour is unchanged. For an image that needs several strips, the first strips are requested with Save and the last with Delete. When the shared cutTotal reaches 160 mid-run, that strip uses Delete, and the next strip returns the text built so far with the limit message appended. The returned strings, including the "生成图片：" prefix and the line breaks in the plain variant, should match the current output exactly.